The Issue 10 service tests are meant to cover time sync, the server notice, push gifts, ranking, share, exit, options, intro, and the heart and spy panels. Today they also check sound, mute and vibration, the love note that appears on the spy panel, and (in the skill tests) the 60-second auto touch from the first gift bought. That mixes separate concerns into one issue's checks, so a failure in one area is reported under the wrong issue. Each issue's tests should cover only the behaviour that issue describes.

The spy panel test currently does two things. It checks what the panel shows: love points, the date count in txtDate, the 0/10 count and the clock in txtWatch. Then it waits up to about 65 seconds for imgNote to appear, clicks it, expects AppData.NoteCount to be 1 and the panel to close. A second test, SoundPlaysUnlessMutedAndVibratesWhenOn, exercises SoundManager.Mute against NGUITools.Played, and Vibration by capturing Console.Error for a "vibrate" line. Neither the note flow nor sound belongs to what this file's header says Issue 10 covers. The same problem exists in the skill tests, where the auto-touch test ends with a Restart and the first-gift reward sequence.

I am trimming these tests back to their scope. I drop "sound" from the header comment, rename the spy panel test to SpyPanelShowsLovePointsDatesAndStage so the name matches what it asserts, and cut the note wait and click. I also remove the sound and vibration test and the gift-reward tail of the skill test. I am not rewriting the assertions so they fit elsewhere in this file, because that would keep the mix. Those behaviours probably belong in their own issue's tests, which still needs a look across the other files in this change. With the sound test gone, the StringWriter and Console redirection are no longer used here, so I should check whether the System.IO import is still needed.

What the remaining spy panel test pins down stays the same: the displayed values after Claimed with key_level 6 and key_date_point 1234. It also no longer sits through a minute-long wait, which makes it faster and less sensitive to when a note happens to come. I need to confirm that nothing in these files still depends on NoteCount or the Played list being set up by the removed tests.